When saving the tax payer details in the configuration dialog fails, the error is silently swallowed and the dialog closes with OK as if the save succeeded. The user should see the error and stay in the dialog so they can fix the input and try again.

Right now mBanner_ButtonClick sets DialogResult to OK, calls mTaxPayerDetailsControl.Commit(), and hides the form. Commit returns void, and its catch block is empty. Any exception thrown while writing through m_engine.SetData is discarded. The finally block still calls CommitTransaction, so the caller gets no sign of failure, and the form reports OK whatever happened.

I'll make Commit return a bool. In the catch it shows the exception message in a MessageBox titled "StudioTax " plus TAX_YEARST and returns false; on success it returns true. CommitTransaction stays in the finally, so the transaction still closes on both paths. The click handler calls Commit first and returns early on false, so DialogResult is never set and the form stays visible. Only after a successful commit does it set OK and hide. Hiding still keeps the instance reusable. Any other callers of Commit probably need a look now that it returns a value. A test should pin two cases: a forced write failure leaves DialogResult unset and the form shown, and a clean commit yields OK.